The parameters of the static Do method carry unclear, repetitive names: C1Contextsss, Functionsss, Constantsss, PCodess and globalModuless. Its doc comment also refers to "PCodess". Readers struggle to tell the parameters from the static fields they fill. The names should be clear and conventional, with no change in behaviour.

Do takes the context, the function list, the constants, the p-code dictionary and the global module control. It copies each one into a static field: C1Contexts, Functions, Constants, PCode and GlobalModule. The parameter names only add extra letters to tell them apart from those fields, which is unclear and breaks the usual camelCase style for parameters. The summary comment says sA and eA index into "PCodess", so it is tied to the odd name too. I am renaming the parameters to contexts, functions, constants, pCode and globalModule, and updating the comment to say pCode. The assignments stay the same, so behaviour does not change.

C# lets callers pass arguments by name, so any call site that uses the old parameter names would stop compiling. No other file changes with this, so I still need to search the project to make sure no caller names these arguments. The ref modifiers and parameter order stay as they are, so positional callers are unaffected. No new test is needed beyond a build and the existing output staying the same.